The nested class behind the sold-card animation has a meaningless name, `pq`, and its reference back to the chat window is called `bzu`. That sequence fades the card in, stamps the fee, folds the card away, pops a "+gold" label and throws coins toward the gold counter. With those names, anyone touching it has to work out what each line refers to. Please give both readable names without changing any behaviour. The dungeon result text layout also needs a simple, explicit way to hand a vertical origin from the step that measures it to the step that places the text.

The per-frame fee stamp sequence lives in a nested partial class of `ChatWindowUI` named `pq`. Every time it reaches back into the window's instance members it goes through a field called `bzu`. Those uses are `bzu.RootRect(feeRow)` to place the stamp, the `_gacha` check and clear, adding the "+" label and the coins to `bzu._root`, and the glow and scale on `bzu._noticeGold` and their reset. The logic is fine, but nothing in the names says this is the sold-card animation or that `bzu` is the owning window. That makes the identity check on `_gacha` harder to trust when reading it.

I'm renaming the class to `SoldCard` and the back-reference to `owner`. The comments already explain why each step happens. Once the names carry the meaning too, the code reads straight through. I'm renaming rather than restructuring, for example pulling the animation out into its own top-level type. It depends on private members of the window (`_root`, `_gacha`, `_noticeGold`, `RootRect`), so it should stay nested, and a pure rename keeps the risk close to zero.

Because the class is partial, the `bzu` field declaration and the constructor that sets it probably live in another part of the class. They need the same rename, or the build breaks. Every place that creates `pq` also has to switch to `SoldCard`. I'll search the whole project for both identifiers instead of trusting the body I'm editing. The neighbouring nested class `pz` stays as it is for now.

Separately, the result text placement needs one value carried from one step to the next: the vertical origin. I'm adding a small private struct `qa` with a single `oy` float and a comment that `cau` computes the origin and `cav` consumes it. I'd rather have that than a loose float parameter, because later it can grow more fields without another signature change. I'd also rather have it than a field on the window, which would leak layout state across frames. Wiring `cau` and `cav` to use it probably happens elsewhere, and that still needs a look.

Behaviour must not move. The `_gacha` clear must still compare against this overlay, so a newer overlay opened meanwhile survives. The "+" label must still be added to the root after the overlay is removed and then brought to front. The gold counter must still get its colour handed back to the stylesheet via `StyleKeyword.Null`, with scale reset to one. A test should sell a card and check that the stamp lands next to the fee row. It should check that `_gacha` is cleared only when it still points at the overlay and is left alone otherwise. It should also confirm the counter's inline colour and scale are gone once the coins finish.